The XML doc comments on the backup journal code cite an external spec item ("eylem 8.5", sometimes with "kriter 2" or "no 2"/"no 3"). Readers without that document can't use the references. Remove them so the comments stand on their own, with the wording otherwise unchanged.

In OperationJournal, the class summary begins "Değişiklik kaydı (eylem 8.5, kriter 2)". The Begin summary ends with "(eylem 8.5 no 2)". OperationRecord has the same kind of tags on its class summary and on CanRevert. Nothing in the code explains what these numbers point to. They tie the comments to a planning document that will drift or disappear. The surrounding prose already says what matters: the record is written before the write phase, its status is updated after apply, and WAL plus FULL sync is used on each connection open. So I'll just drop the parenthetical tags and keep every other word, leaving punctuation intact, e.g. "Değişiklik kaydı." and "Bu kayıt geri alınabilir mi?".

This is comment-only. Signatures, the CanRevert status set and journal behaviour stay the same, so no test is needed beyond the build still passing. Other files in the Backup namespace probably carry similar "eylem" references and still need a look.